Three state bugs at home. After sleeping, the next tap on sleep immediately sleeps again instead of showing its tip. Ordering takeaway leaves the game in a non-home activity state. Restarting after an ending reached while out lacks the home scene, buttons and settings.

After the sleep option starts the fade to morning, `RoleSwitch.SwitchID(CurrentOption.OptionID)` runs, but `CurrentOption` keeps pointing at sleep. The next tap on 睡觉 looks like a confirmation, so another day passes with no tip. Clearing `CurrentOption` right there makes the next tap select it again and show its description. For option 4004, the handler calls `SetActivityStatus(5)` before `CreateOptions()`. The test treats this as takeaway, which should leave the player at home, so it should be status 0. That also affects what gets saved for the next start.

The branch that plays BGM track 1 only handles audio. When it is reached after a restart from an ending while out, the night scene, the home buttons and the settings button are probably still hidden from the previous state. I show `NightScene`, call `SwitchButtons(0)` and show `SettingsButton` there.

Tests should check four things. The second sleep tap shows "早点休息" with the day count unchanged. Takeaway saves ActivityStatus 0. A restart from an ending shows 家, 日常, SettingsButton and NightScene, with no leftover OptionButton.